Starting an impossible-mode boss run throws whenever no valid next-boss name has been saved, because the stored single-boss name is parsed even though impossible mode never uses it. Impossible mode should start cleanly without that saved value, and single-boss runs should keep their current behavior.

At startup the level reads the impossible-mode flag and the stored next-boss string from PlayerPrefs. It then always calls Enum.Parse on that string to set SingleBoss. The existing comment already says this throws when the name is missing or is not a Boss member, and that impossible mode parses it even though the value goes unused there. So an impossible-mode start fails unless some earlier single-boss setup happened to leave a valid name behind. The simplest fix is to parse only when _isImpossibleMode is false. I prefer that to a TryParse with a fallback, because a fallback would hide a bad value in single-boss mode, where it really is an error. In impossible mode SingleBoss keeps whatever value it had before, and the debug log prints it. That should be harmless, but the later code that reads SingleBoss probably still needs a check to confirm impossible mode never depends on it.

The impossible-mode test currently calls EnableSingleBossLevel(Boss.Cannon) before EnableImpossibleModeBossLevel, apparently to plant a valid name. I'll remove that call. The test should then show that impossible mode starts, walks every boss and saves its defeat with no single-boss key set. A single-boss test with an invalid stored name should still throw.